When I create a new customer address, or duplicate an existing one, and then open an article card in the same session, the new customer is missing from the customer list in the customer-price dialog. I have to restart the application before I can give that customer a price. Customers saved as new or created as copies should be selectable on the article card's customer prices straight away, with no restart. The article tests should show this for both a freshly saved customer and its copy, and check the prices stored for them in the database.

The article test covers prices, discounts and the card preview. It opens article "A-1" and adds one customer price through the customer-price dialog, picking customer 1 in `cbAdressennummer` and entering 3,90. That customer comes from the base data, which is loaded before the application starts. So the test never covers a customer created during the session, which is exactly the case where the dialog's customer list goes out of date.

The customer list for customer prices comes from the Zusatz pool. As far as I can tell, that pool is filled once and not refreshed when an address is saved. `frmAdressenSng` already calls `AcceptChanges` on the "Adressen" table after inserting a new address, but nothing rebuilds the derived customer lists. `frmAdressenDuplizieren` copies the address and its related data, and it does not rebuild them either. My fix is to call `subCrossRefZusatz()` in two places. In `frmAdressenSng` the call goes in the new-address branch, after `AcceptChanges`. In `frmAdressenDuplizieren` it goes after the loop that writes the copy and before the optional customer-price copy under `chbKP`.

I could instead refresh the pool each time the customer-price dialog or the article card opens. Refreshing where the address data changes seems better. It keeps every consumer of the Zusatz pool consistent, not only this dialog, and it avoids rebuilding on every dialog open. I should still check what else reads those lists and whether `subCrossRefZusatz` is affordable to run after each save. I am not changing the EDIT branch, so a renamed customer may still show its old name until the next refresh. That needs a look of its own.

For the test, I first move the customer-price dialog steps into a small shared helper, `Kundenpreis`, which takes the customer ident and the price text. I need the same steps twice now, and repeating the nested lambda would bury what the test is actually checking. The flow becomes: open Stammdaten > Adressen from the data center and create "K-7" ("Sieben AG", company) through `cmstDaten_miNeu`. Then open the card of "A-1" and give customer 2 the price 3,90 where customer 1 got it before. Next, go back to Adressen, select row "K-7", duplicate it to "K-8" through `cmstDaten_miKopieren` and `frmAdressenDuplizieren`, reopen "A-1", and give customer 3 the price 4,20. Each form handler is registered with `b.Wenn` before the click that opens the form, so the handler is in place when the form appears.

One thing I am relying on: `Waehle` on the address combo selects by ident. It also assumes the base data holds one address, so the saved customer gets ident 2 and its copy gets ident 3. If the base data or the ident assignment changes, these numbers change too. The in-card assertion that the customer-price grid has one row stays as it is, because it runs before the copy exists.

The final database check should show that both prices landed on the new customers. The customer-price part of the concatenated result changes from "1 1 1 3.9000" to "2 1 1 3.9000,3 1 1 4.2000", meaning address ident, article, unit and price for each row. If the refresh were missing, the new customer could not be picked in the dialog, and the check would fail.